In the TELDALINComboBox, when only list items are allowed and the user types text that matches no item, the box beeps but does not put back the text of the value it holds. It should restore that item's text, and select the rejected part, so the user sees the valid selection again.

In the rejection branch, when ml_onlyItems is set and there is a held value or typed text, the code beeps and then walks mo_items. It looks for the entry whose Id matches mo_Value, so it can set Me.Text back to that entry's text and select from the last typed character. The match uses Is, which is reference identity. The old comment assumes mo_Value is always the same object as an item's Id. When the Id is a value type boxed into Object, assigning it produces a copy. So Is probably never succeeds, and the text is never restored.

I'll compare with Object.Equals instead. It handles Nothing on either side and uses the Id's own value equality. The comment needs rewording to say the match is by value. A test should hold an item with an integer Id, type "Abx" over "Abc", and check that the text returns to "Abc" with selection start 2 and length 1.